When building the background in the wizard control fails, the user is never told: no error message appears, and the view can stay stuck in its processing state. A failure should show its error message in place of an image, and the view should return to idle.

Today CreateBackgroundFinishedCallback just calls CreateBackgroundFinished. It runs on whatever thread the async delegate finishes on and never calls EndInvoke. That means any exception thrown by the build is swallowed. It also probably means CreateBackgroundFinished touches the UI off the UI thread. The AsyncState is evidently the DelegateGeneral that was begun, so I can cast it and call EndInvoke to get the build's exception rethrown.

I first marshal to the UI thread, using InvokeRequired and Invoke with the same callback, so both the error path and the normal path run there. I then wrap EndInvoke in a try. On failure I call SetState(ProcessingState.Idle), show ex.Message through Global.ShowMessage, and return before CreateBackgroundFinished. Checking a flag instead of calling EndInvoke would lose the exception.

A test should make the build throw and check three things: the message is shown, the state ends at Idle, and CreateBackgroundFinished is not reached. A successful build should behave as it does now.